The API's OData endpoints still run on the old System.Web.Http.OData (OData v3) stack. We want them on the current Microsoft.AspNet.OData (v4) package. Paged log endpoints (user activity, validation, transaction, view transaction) must keep returning their PageResult with the total record count, and $filter, $orderby, $top and $count must keep working under the "odata" route.

This log controller builds a PageResult for UserActivityLog, ValidationLog, TransactionLog and ViewTransactionLog. For the total it calls Request.GetInlineCount(), an extension from the System.Web.Http.OData namespaces. After the package moves to Microsoft.AspNet.OData those namespaces and that extension no longer exist, so this file won't compile until it changes. In v4 the count lives on the request's OData properties, reached with Request.ODataProperties().TotalCount from Microsoft.AspNet.OData.Extensions. So I swap the usings for Microsoft.AspNet.OData, its .Extensions and its .Query, and replace each GetInlineCount() call. That keeps the PageResult shape the same, and I'd rather not change what clients receive. One edge case: TotalCount is only filled when the client asks for $count, so it can be null otherwise.

The same swap has to happen in every other controller that uses GetInlineCount. The Delta-based PATCH actions move from patch.GetEntity() to patch.GetInstance(). In startup, the batch, builder and extension usings change. The route now comes from config.MapODataServiceRoute, and v4 needs the query options turned on explicitly with Select/Expand/Filter/OrderBy/MaxTop/Count. A test should check that a request with $count=true returns the filtered total in the PageResult, and that without it the count is probably null.